Several setup paths in the main server window misbehave. Generating the start script always writes eula=true, even when the user has not accepted the Minecraft EULA. The seed library opens once setup options exist, whether or not the EULA was confirmed. Java detection takes the first java that reports a version, so an older java on PATH beats a newer installed JDK. Saving a file while another process holds it can fail with a raw IOException after the retries, leaving a staged file behind. The folder picker can open somewhere odd when the folder box is empty.

The start script writer rewrites eula.txt with eula=true on every call and always logs "Created EULA file". That turns the EULA into something BRAVIDOR accepts for the user, which is wrong. The acceptance has to come from the user. I'll write the file only when EulaBox is checked, and otherwise leave any existing eula.txt untouched and log that it was not written. That only works if every caller sets EulaBox to match the accepted options before calling. I need to check each call site, because the comment I'm writing says the caller does this.

SeedLibrary_Click checks only that _pendingOptions is not null. Its message already says BRAVIDOR needs "your explicit EULA confirmation", so the guard should also reject options where AcceptedEula is false. The message then means what it says, and I don't need a second message.

GetJavaAsync returns as soon as any candidate parses a major version. Its doc comment states that deliberately: PATH java is chosen before any Temurin folder. In practice, a stale Java 17 on PATH then hides an installed Java 21, and a recent server runtime will probably refuse to start with it. I could reorder JavaCandidates, but that only moves the preference around. I'd rather scan every candidate and keep the highest major. Using a strict greater-than comparison means a tie keeps the earlier candidate, so PATH still wins against a Temurin folder with the same major. If nothing parses, the result stays (0, "java") and the script falls back to plain java. The cost is that every candidate's java -version runs now, not just those up to the first that reports a version. The doc comment has to describe the new rule.

The move loop catches IOException only while attempt < 5, so the fifth failure leaves the method as a bare IOException. Whatever follows the loop never runs for that case, including removing the staged file and throwing a clearer explanation. I'll catch every IOException and delay only between attempts, not after the last one. The loop then ends normally and falls through to the code after it. I need to make sure that code really deletes the staged file and throws the explanatory exception, as the updated comment will claim. The total wait stays at four 300 ms delays.

The browse dialog's InitialDirectory uses Folder whenever that directory exists. When ServerFolderBox is blank, Folder probably resolves to something like a working directory that happens to exist. That would open the dialog in an unrelated place instead of BravidorPaths.MinecraftServers. Requiring non-blank text first fixes that without changing how Folder is computed.

Tests should cover several cases. Java selection with candidates reporting 17 then 21 should pick 21. Two candidates reporting 21 should pick the first. Candidates that all fail should give (0, "java"). The write path should be tested with a file locked across all five attempts: it should fail with the explanatory exception and leave no staged file behind. The script writer should be tested with EulaBox unchecked: a missing eula.txt stays missing, and an existing one is left byte-identical. The seed library should be tested with options whose AcceptedEula is false, which should show the setup-required message.